When the bootstrapper uninstalls an app, it does not wait for the uninstall to finish, and it does not treat an UninstallFailed status as a failure. The bootstrapper should wait for the uninstall to end and report a failed uninstall as an error, so callers do not proceed on a false success.

At present the handler on installerHub.AppInstallStatusChanged faults tcs only when the status is cancelling or install-failed. A status of InstallStatus.UninstallFailed does not match either check, so a failed uninstall never sets the exception. Inside the try block, installerHub.Uninstall is called, but tcs.Task is never awaited. The code returns at once, and an exception set later by the handler is never seen, so the surrounding catch has nothing to catch.

I plan to add UninstallFailed to the handler's condition and to await tcs.Task right after the Uninstall call, inside the same try. That way a failure reaches the existing catch block. I need to check that some other path completes tcs on success, probably a status like uninstalled in the same handler or nearby. If nothing does, the await hangs forever. A test should raise UninstallFailed and expect the catch path with the status in the message. It should also check that a successful uninstall completes.